Several test classes in the BuzonTributario test suite each declare their own private copy of the same book-registration helper. Each copy registers books under a throwaway assembly name, "Pruebas", instead of the application's real one. The goal is for these tests to create their books the way the application does, under "BuzonTributario", without copy-pasted scaffolding. That keeps the tests faithful to production and easy to maintain.

Right now this test class, like several siblings, declares a nested private Books class deriving from CLS_AssemblyStructure. It returns "Pruebas" as the assembly name, empty description and URL, and a null icon. It hands back the book structures it was given, and each test calls ExecuteAssemblyBookStructure on it. The CalculateTaxes test builds the declaration, obligation and devolución/compensación books this way, requesting their structures with "Pruebas". The duplication is the smell. The "Pruebas" name also means the books are registered under an assembly the real application never uses.

At least one other test class already uses a shared BalBooks helper that takes book structures and registers them under "BuzonTributario". So rather than lifting the nested class into a new base, I'll drop the local Books class and call new BalBooks with the same three structures, now requested with "BuzonTributario". BalBooks appears to do its work in the constructor, since callers never call ExecuteAssemblyBookStructure on it. The Indicador, EstatusTramites and Regimen test classes get the same treatment. Whether the List and Linq usings are still needed here is worth a look afterwards. The test's assertions shouldn't move: the taxes must still sum per declaration and per tax. Only the setup changes.